The settings editor needs to add, insert and remove GPS view presets, image overlays and geofences on the map settings, but the settings object only hands out copies of these collections, so edits made through those copies are lost. The editor also needs a way to reach the whole-map fence and tell it apart from ordinary fences. Without this, the map's collections cannot be edited from the settings dialog.

The map settings keep presets, image overlays and geofences in arrays (presets, imageOverlays, geoFences). The public accessors such as GeoFenceData build a new list each time, so a caller that adds to or removes from what it gets back never changes the stored settings. The arrays are what gets saved, so the clearest fix is to give the settings class its own mutators that rebuild each array: appending, inserting at an index through the PresetsCopy list, and filtering out an item with Array.FindAll. That matches the pattern the hotkey settings now use with AddHotkey and RemoveHotkey. I would rather do this than expose the arrays directly, because each reader keeps getting a copy. Removal compares with !=, which is probably reference identity, so the editor must pass the same instance it got from the settings, not a clone.

Edge cases: InsertPreset passes its index straight to List.Insert, so an index outside 0 through the count throws. Removing an item that is not there leaves the array as it was. RemoveImageOverlay returns whether anything was removed, so the caller can tell. For the whole-map fence I expose globalFence and a type check on GlobalGeoFenceData, so the editor can treat it differently from ordinary fences; whether it also sits in geoFences still needs a look. Tests should cover add then remove round trips, insertion at the front and at the end, a false result when removing an overlay that is absent, and that the edits are kept after saving through the settings dialog.